When the bomb becomes available and the enable message fires more than once, the bomb's fade-out/fade-in blink gets started again each time. The overlapping blinks make the animation stutter and conflict. The bomb should have only one blink running, however often the trigger fires.

Right now, whenever the CHECKRETURNLIFEDIALOGMANAGE value read through GameController is 0, the code starts both DisplayBombEnableMsgPanel and FadeInOutBomb. FadeInOutBomb plays BombFadeOut, waits one real second through CoroutineUtil.WaitForRealSecond, and then plays BombFadeIn. It probably restarts itself after that, so it runs as an ongoing loop. Each time this branch runs, another copy of the loop starts. The copies then fight over BombAnim, calling Play on it out of step with each other.

I'll add a private bool, isBombBlinking. FadeInOutBomb sets it to true as soon as it starts, and the caller only starts the coroutine when the bool is false. Keeping a Coroutine handle and calling StopCoroutine would also work, but the loop is meant to keep going once it starts, so a simple guard is enough. Nothing resets the bool, so if the blink ever has to stop, that still needs checking. A test should trigger the enable path twice and confirm that only one FadeInOutBomb instance is running.